Several backend tests assert that calls reaching the database throw a SqlException. That only holds when no SQL Server answers at the configured address, so the outcome depends on the machine. These tests should prove the code reached the configured server the same way on any machine, and tests sharing a resource should not run in parallel.

Right now the ApplicationResponseTests case feeds an Invoice/BusinessAccept response and a PIC/BusinessReject response to ApplicationResponseHandler.ParseApplicationResponse. It uses Assert.Throws<SqlException> as evidence that the type code matched and a document lookup was tried. That proof is indirect and fragile. If a server is reachable, or the failure surfaces as some other exception, the test says nothing useful. The same pattern is used in DocumentTests and EdiDocumentTests, so I want one shared helper, SqlServerSink.Reached, that asserts the action actually got as far as the configured server. That is better than tuning the exception assertion in each file.

Once the helper exists, System.Data.SqlClient is no longer needed in these files. The classes also join xunit collections so they stop running in parallel. DocumentTests and EdiDocumentTests go into "Database". This class goes into "Mail", probably because it shares a mail-related resource with other tests, which I still need to check. I also need to confirm what Reached does when the action completes without contacting the server. A test should pin down that both the Invoice and the PIC cases reach the server.